Forms dropped onto the main canvas come up at canvas-pixel size in the world, and the parts tagged as not visible still show. Each form should scale itself into world units and hide those parts once it is placed, with no per-form setup code.

The base form class handles hiding and showing with hideTime and showTime, and OnCloseRequest hands off to HidePanel. Nothing runs once a form is parented under the main canvas. So the form keeps its canvas-pixel scale, and children tagged with notVisibleTag stay active. I'll add a virtual OnInstantiated that the UI node calls after placing the form. It sets localScale to Vector3.one times localSizeScaler, then walks GetComponentsInChildren<Transform>(true) and deactivates every part whose tag matches notVisibleTag. I keep it virtual so a derived form can add its own setup and call base.

I pass includeInactive as true so parts that start disabled are still found. The search also includes the form's own root, so a root tagged NotVisible would switch off the whole form, which is worth a look. I also need to check that localSizeScaler and notVisibleTag exist on this class and hold the right values. The UI node has to call the method right after parenting. A test should pin the resulting scale, the deactivation of tagged children (including inactive ones), and that untagged parts stay active.